When the language is set to Chinese, the option strip on the right side of the main window still shows its English labels: Manual, Auto, Sing, Disco, EQ Pass and EQ Reset. Other parts of the window follow the language file. These options should be translated like the rest, so a Chinese user sees one consistent language. The fix should not change how the options are laid out or how they behave.

The strip's radio buttons, the check box and the reset button are built with object initializers that set only Text and Bounds, so each control's Name stays empty. Language loading applies lines of the form form.control=text and finds controls by their Name. A control with no Name can never match a line, so these six keep their English text no matter what the language file holds. I considered matching on the current Text instead. That would be fragile, because the Text changes once a translation is applied, and it would break the existing form.control key scheme. Giving each control a Name equal to its field name (rdoManual, rdoAuto, rdoSing, rdoDisco, chkPass, btnReset) keeps the keys predictable for whoever edits the language files. It also leaves Bounds and the rest untouched.

For this to take effect, the main form also needs a Name and has to run language loading when it loads. The language files need lines for these keys under that form's prefix. I still need to confirm that the loader searches nested children such as the strip panel, and that no other control inside the form reuses one of these names. A test should set the language to "zh", show the main window, and check that rdoManual reads 手动. It should also check that the bottom button bar's btnMIC reads 麦克风.